In the product search of the point of sale, when the cashier types a name, moves through the results with the arrow keys and presses Enter, the row she chose is lost. The list gets rebuilt and the first match is taken instead. Enter should take the highlighted row, so she sells or consults the product she actually picked.

Right now the Enter handler always calls Llenar() when the text is an unknown code or a name. Llenar() queries ProductoRepo.Buscar again and replaces _datos, and that resets the grid selection. In sell mode, accepting afterwards takes the first row of the fresh list, so whatever the cashier chose with ↑↓ is discarded. The refill exists for a reason: Enter can arrive before the 250 ms _demora timer has filtered the typed text. So I can't just drop it.

My plan is to remember the trimmed text each list was filled with. I'll store it at the top of Llenar() in a new _filtrado field. On Enter, I refill only when the current text differs from it, and otherwise keep the list and its selection. In consult mode the first-Enter-marks, second-Enter-accepts flow stays as is. A test should type a name, wait for the filter, press ↓, press Enter, and check that the second row was sold. A second test should press Enter before the timer fires and check that the first match is still taken.